The trade-in edit handler still uses the old role and stock-location names (Manager, InStock). The rest of the application now uses the reworked vocabulary (Admin, InVault, InShowroom, Sold). Editing a trade-in should follow the same rules as editing a sale: the same privileged role is required, and pieces released from the old receipt go back to the vault. This keeps stock states and access checks consistent across handlers.

Right now `Handle` in `UpdateTradeInCommandHandler` calls `_auth.RequireRole(UserRole.Manager)`. When it unwinds the old receipt, it sets each non-bulk gold item back to `LocationStatus.InStock` and updates it through the repository. Further down, a comment explains that these items were set back to InStock, so re-selling them in the same transaction does not hit the `LocationStatus.Sold` check. The sibling handlers have moved on. Sale editing and inventory declaration now require `UserRole.Admin`. The sale-edit path returns items to `InVault`, and new declarations land in `InShowroom`. `Manager` and `InStock` are probably gone from the enums, so this handler has to follow.

I map Manager to Admin, which matches the sale-edit query. For the released pieces I choose `InVault`, not `InShowroom`, because the sale-edit reversal restores items to `InVault`. Both reversal paths should leave stock in the same place. I also update the comment so it names InVault. The `Sold` guard itself stays as it is. Since restored items are InVault rather than Sold, re-selling them in the same edit still passes. Tests should check three things: a non-Admin caller is rejected, pieces from the old receipt end up InVault, and an edit that re-sells those same pieces does not throw the "already sold" error.